When I cut a B-scan into pieces, or write a reduced copy, and reopen the result, the sweeps land in the wrong place: each piece starts further along X (and Y) than the sweeps it came from, apparently because the Tx-Rx midpoint gets counted twice. Separately, on a profile marked `<INVERTED_DIRECTION>`, markers stay on their acquisition-order sweeps while the data shows last sweep first. This holds for header markers, marker bytes in the DT and GPS fixes. Pieces should reopen exactly where their sweeps were, and markers should follow their sweeps, sorted in display order.

The partial-file writer stores the start of a piece as `(IdSweep1 - 1) * XCell + XOffset`, and passes `YOffset` as the transverse or longitudinal coordinate. The reduction writer likewise passes `XOffset`. As far as I can tell, `XOffset` and `YOffset` already include the Tx-Rx midpoint, and reopening the file adds that midpoint again, so every piece is shifted by it. The fix is to write the mounting offsets (`XOffsetMounting`, `YOffsetMounting`) and let reopening add the midpoint once. I prefer this to subtracting the midpoint at read time, because the reader is already correct for files written by acquisition. With Tx at 0,0 and Rx at 0.2, 0.06 the midpoint is 0.1, 0.03. So a piece starting at sweep 1 must reopen with X(1) = 0.1, one starting at sweep 21 with XCell 0.05 at 1.1, and a reduced copy at 0.1, all with YOffset 0.03.

For inverted profiles the file-opening code already mirrors the antenna layout and moves the mounting offset back, but it leaves `Markers` alone. Each marker should become `CampX - IdSweep + 1`. The collection also needs reversing, so it stays sorted; taking each item and reinserting it at the front does both at once. `GetMarkersCode` and the marker-byte load in the partial writer also read `MkrByte` in stored order, so I reverse indices 1 to `CampX` when the profile is inverted. That way a piece cut from a displayed inverted profile carries its markers on the right sweeps. `GpsManager` builds GPS markers in acquisition order, so after `ChecMarkers` it needs the same remapping.

Edge cases: header markers and DT marker bytes are separate paths, and both must end up in display order. The partial writer's loop looks for code 7 after loading bytes, so that search must also see the reversed order. I still need to check that nothing else reads `MkrByte` or `Markers` assuming stored order.

Tests should pin the piece positions above. For inversion on a 10-sweep scan, header markers at stored sweeps 3 and 8 with codes 7 and 5 should show at 3 and 8 with codes 5 and 7, and the value at shown sweep 3, sample 7 should be 807. A piece cut from an inverted byte-marker copy should keep those same markers and that value. For GPS, the fixes should come out as sweeps 1, 6, 11, 16, 21 with the first fix moved to sweep 16.